The design application's file-handling code requests the same access in several inconsistent ways: one place asks for "Overwrite", another "Normal", "Create" or "ReadWrite" for what is really an editable open, and "Read" or "Load" for what is really a look-up. That makes it hard to tell which access a caller gets. Global table and global check table files should be opened like every other file in the application: saving, creating or loading for change uses the editable mode, and loading only to consult content uses the reference mode.

In this file, the routines that save a file, create a new global table or global check table, and load one of those tables for editing all call `Library.OpenMLFile` or `LoadMLFile` with `EnumOpenMode.Overwrite`. The routines that load the global table named by `sGlobalFilePath`, or load a global check table through `GetLoadSaveFilePath`, only to read it use `EnumOpenMode.Read`. After each load, the `FileType` is checked against `GlobalTable` or `GlobalCheckTable`, and a new `MLFile` of the matching type is built for the create paths.

The open modes across the project are being reduced to two intents: a stream that will be written (`Edit`) and a stream that is only consulted (`Refer`). Other callers already map `Normal`, `Create` and `ReadWrite` to `Edit`, and `Read` and `Load` to `Refer`. This file has to follow the same mapping, or it keeps using the old members and still implies a different access. I map by what each routine does with the stream, not by the old name. Save, create and load-for-edit keep the stream so the table can be written back, so they become `Edit`. The two lookup loads never write, so they become `Refer`. I could keep `Overwrite` as a separate member for the create and save cases, but then the ambiguity this work is meant to remove would stay.

The risky case is the loss of `Overwrite`. If `OpenMLFile` used that mode to create a missing file, or to truncate an existing one, then `Edit` must do the same. Otherwise creating a new global table at a path that does not exist could fail. Saving smaller content over a larger file could also leave stale bytes at the end. I still need to read how `OpenMLFile` and the save routines treat `Edit`: whether it creates the file when it is absent, and whether the writer sets the stream length before serializing. The read side matters too. A `Refer` open should not fail because another stream holds the same global table in `Edit`. That situation is plausible, because another caller keeps the document's global file open for editing while lookups run.

Beyond this file, I need to search the whole project for any remaining use of the old open-mode members, so that nothing compiles against a value that is going away. The neighbouring code is also renaming `EnumOpenState` values, such as `OpenedEditOK` and `CreateNew`, and an `EnumDeviceType` value. Those are separate from this file but belong to the same pass, so I will check that the callers of these routines agree.

Tests should cover these points:
- Creating a new global table and a new global check table at a path that does not exist succeeds and returns `Ok`.
- Saving a shorter table over a longer one leaves exactly the new content.
- Loading for reference works while the same file is open for editing elsewhere.
- Loading a file whose `FileType` is wrong still returns `Failed` on both the edit path and the reference path.